Each time the app regains focus, the webcam code creates a new camera texture even when the current one is still playing, so the old texture keeps holding the device. The "Camera started" log also reports a bogus size before the first frame arrives. Regaining focus should keep a working feed, and the log should show the real resolution.

Right now OnApplicationFocus starts the EnableCamera coroutine whenever focus is true. If theCameraTexture is still playing, that builds a second WebCamTexture while the first one keeps the device open. I'll only restart when there is no texture or it isn't playing. That is simpler than tearing the old texture down and rebuilding it, and it keeps the feed the planes already use. A stopped texture still gets a fresh start.

In EnableCamera, right after Play(), the texture reports a 16x16 placeholder until its first frame arrives. So the "Camera started" log, and probably the sizing code after it, see the wrong dimensions. I'll yield frames while width is 16 or less. That costs an extra frame, so the tests that count frames move from 3 to 4. A test should send OnApplicationFocus(true) while the feed is running and assert that theCameraTexture is still the same object.